The asset depreciation applet works, but several names in it hide what they hold. The state key for the single valuation run key is named as if it held several keys. Locals are called `temp`, `assVal`, `assValKeyList`, `diffyears` and `tempScheduleDate`, and some values are parked in throwaway `object` variables or cast to `IComponent` for no clear reason. I want names that say what each value is and that drop the clutter, so the run-and-schedule logic is easier to review and maintain. Behaviour, including the state key strings stored in session, must stay exactly the same.

Today the applet keeps its result state under a few constant keys. One is `m_ResultAVRunKeys`, and its value is the string "deprec_ResultAVRunKey". Only one run key is ever stored under it: the primary key of the last `assValRun` saved in the loop. The viewer call then parses it with `int.Parse` as a single integer. The plural name is misleading, so I rename the constant to `m_ResultAVRunKey` and leave its string value alone. Anything already in state under "deprec_ResultAVRunKey" is still found. I have to catch every use: the `SaveStateValue` in the run loop, the `GetStateValue` in the viewer call, and the `ClearStateValue` in the cleanup routine.

In the load path, the single group is fetched into `assVal` and wrapped in `assValKeyList`. Both names are wrong. The first is a valuation group, not a valuation. The second holds groups, not keys. I rename them to `assValGroup` and `assValGroups`, and use `assValGroups` in the branch where `objKey` is already a collection, so the two branches read alike. The same code casts explicitly to `IComponent` when calling `Add` on the collection and on `CompList`. If the group and collection interfaces already derive from `IComponent`, those casts do nothing. I remove them, but I still need to confirm that inheritance. I also need to check that `CompList.Add` has no other overload, for example one taking `object`, that the compiler would now pick instead. Removing a cast only stays neutral if the same overload is still chosen, so I will build the project and look at the resolved calls.

Other renames are for plain readability. The book-code `StringBuilder` called `temp` becomes `sbBookCodes`. `tempScheduleDate` becomes `scheduledDate`. `diffyears` becomes `distinctYears`, which is what the loop collects. None of these change the logic. The trailing-comma trim still runs only when `grdBook.SelectedRows.Count > 0`, so an empty selection still gives an empty string and no out-of-range `Remove`.

Some single-use temporaries go away. The state read for `INVALID_ASSET_VALUATIONS` goes straight through `as string`. The year comes straight from casting `dr["PERIODSTART"]` to `DateTime`. The effective-date control value has `ToString()` called on it directly. Each inlining keeps the same order of evaluation and the same failure mode. A missing state value still gives null from `as`. A DBNull in PERIODSTART still throws on the cast, as before. A null control value for "EBEffectiveDate" still throws when `ToString()` is called. I am not fixing or adding null handling here, because that would mix a behaviour change into a rename.

I could go further and rename `m_ResultAVGroupIDs` or `EffDt`, or restructure the scheduling loops. I am holding back so that this stays a mechanical change that can be reviewed line for line. The other names are not actively misleading the way the run-key constant is. No other file should be affected, since everything renamed is either private or local. It is still worth searching for the literal "deprec_ResultAVRunKey" to be sure nothing relies on the old constant name.

Tests should show that nothing changed in behaviour. Loading by a single integer key should still register a one-element collection under `m_BoundAssetGroupCollection` and the group itself under `m_BoundAssetGroup`. After a run is created, the state value under "deprec_ResultAVRunKey" should equal the run's primary key as a string, and the viewer call should receive that integer. Clearing state should remove it. Selecting books "A" and "B" should still give "A,B". Rows with repeated PERIODSTART years should produce each year only once.